The fields on WelvirioDrawable have opaque names: a030c, a030d, a030e, a030g, a030h, a030i, a030k, a030l and a048. Code that reads them gives no clue what each one holds, whether that is the visibility data point, the bounding box, the custom-data array or the flag that suppresses custom-data setup. That makes the zoom, pan, fit and custom-data code hard to review and easy to get wrong. These fields should carry descriptive names that say what they hold. Every reader and writer across the project should be updated, and behaviour should stay exactly the same.

In this file the drawable fields come up in a few places. cpStripToSimple clears a030c and resets a025 to 0 for objects whose a025 is 3. The visibility getter casts a030c to a data point and reads its integer value. The zoom-limit check passes the drawn object's a030e cube to obBoxTooBig. The custom-data adder reads a030g and replaces it with a dynamic array when it is neither a dyn array nor a list. It calls obPartialSetup only when a002 is set and a030l is false. Judging from obCreate, a030c is a data point set to 1.0 and read as visibility. a030e is the cube that obHISetup allocates once and the pan and fit code reads as a box. a030g holds custom data, and a030l gates whether that data gets set up.

The problem is purely one of naming. I am not changing any logic, only giving the fields meaningful names. Those are visibility, history, bounds, custom_data, aliases, rendering_attr, visibility_factor, no_custom_data_setup and display_list. I could have left the names alone and added comments at each use site, but the same fields are touched by the clone code, the setup code, the screen code and the viewport code. Comments would drift, and a rename makes every site self-describing. I am keeping the awkward casts to WelvirioDrawable as they are, so the change stays mechanical.

Because this is a rename of fields, every file that touches them must change at once, or the build breaks. That includes obCloneFinish, where all five cloned fields and the copied flag need renaming, and obHISetup, where a048 and a030e change. The screen pan/fit/scroll code and the dim lookup change too, as do the viewport traversal and the scrollbar visibility toggles. I still need to search the whole project for any remaining a030 or a048 references. Reflection or string-based access to these names would not be caught by the compiler, so that needs a check too.

No new behaviour needs tests. Existing behaviour should be pinned down instead. A cloned drawable should get independent copies of visibility, custom_data and the other cloned fields, with no_custom_data_setup copied. The zoom-too-big check should still use the drawn object's bounds. Adding custom data to an object that already holds a non-array value should wrap that value in a new array. Setup should be skipped when no_custom_data_setup is true.